A card played from the hand has no unit casting it, but the abilities it carries still have to land on the tile the player picks. A damage card should hurt an enemy there, a healing card should restore health, and the finishing callback should still fire. Targeting should also make sense without a caster: damage only at the other team, and a unit card only onto an empty tile.

Today an Ability is applied through ApplyAbility with a source unit and a target tile. The way cards are meant to work, the source is simply absent, so I call it with null. The ability's effects then have to resolve against the tile alone. That means reaching the unit standing on it, applying MagicalDamage or HealthModifier, and invoking the completion callback when one is given. A null callback must be tolerated as well. Anything in the apply path or the expression/directView checks that leans on the caster's position or stats probably needs a look, so a null source neither throws nor silently skips the effect. I would rather make the existing entry point accept a missing caster than add a separate card-only path, because the effects and their values are identical either way.

Target validity is the other half. AbilityEffect.IsValidTarget has to decide from the tile alone, which includes whose unit is on it. Damage is valid against a unit of the other team and not against our own. CreateUnit is valid only on an empty cell. The test should pin down that a 4-point thunderbolt on the orc leaves it at 6 and runs the callback. A following 3-point regeneration with no callback should take it to 9. It should also check the four validity cases: the knight's tile, the orc's tile, the occupied tile for deploy, and an empty grid cell.